The review-prompt test in MainUiTests sets the market link itself before it runs. Because of that it never checks the link that the test scene configures for the game. The test should rely on the scene's own market address, as the settings link tests do, so it covers the real setup.

Right now the review test writes Option_Manager._Option_Manager._MarketURL with a made-up store id before pressing Review_Check. It then asserts that exact string reached EngineHost.OpenedURLs. The test only proves that whatever it injected comes back out. The program's scene setup for Option_Manager is now going to give the scene its own QnA, FaceBook and market addresses. The settings screen test also stops overriding the QnA and FaceBook links and expects the configured ones. The review test should match that.

So I drop the assignment and expect "market://details?id=com.example.airwar", the value the scene setup puts in _MarketURL. I could keep the override for isolation, but then the configured link would never be exercised. The remaining assertions stay the same. The dialog closes, exactly one URL opens, the first tutorial end flag is set, and the log stays empty. These still pin the behaviour down, now against the real configured link.